The launcher test fixture's teardown leaves state behind for the next test. It stops the server, resets the web-base variable and the data path, then makes a single attempt to delete the run's folder and ignores any IOException. Static event listeners, the logged-in account, the cached local path and the loaded config data all survive into the next test. A patcher thread still writing can also leave the folder undeleted. Tests should start from a clean slate regardless of order, so teardown should undo the run's process-wide state and reliably remove its folder.

Right now setup does the cleaning. It resets a few static fields by reflection, nulls every static delegate field on AccountManager, NetworkTest, PackAuthManager, UpdateManager, InstallLocationManager, SetInstallLocation and PackInfoManager, clears patcher settings, logs out and initializes ConfigFileManager. Teardown only stops the server, clears ARKEN_WEB_BASE and the data path, and makes one Directory.Delete that swallows IOException. Between one test's end and the next fixture's setup, stale listeners can still fire, a user is still logged in, and FilePathLocation's localPath and ConfigFileManager's configData still point into a folder that is about to disappear. Any other fixture that runs in between sees all of it.

I'll move the delegate-clearing loop out of setup into its own helper so setup and teardown share the same type list and can't drift apart. Teardown then clears listeners, logs out, and nulls localPath and configData through reflection, the same way setup already handles other private statics. I'm nulling configData instead of calling ConfigFileManager.Initialize, because initializing could reload or write config into the folder I'm about to delete. I'm keeping the order: drop references and listeners first, delete second. That way a late callback can't recreate files or touch freed state. The single delete becomes a loop of up to three attempts, each followed by a 50 ms sleep, stopping once the folder is gone. A patcher thread may still hold a file for a moment. If all three attempts fail, the error is still swallowed, just as it is today.

The field names localPath and configData are reflection strings, so I still need to confirm they match the real private static fields. A wrong name gives a null FieldInfo and a NullReferenceException in teardown. Useful tests: after teardown, AccountManager reports no user, the listed types hold no delegate subscribers, and the folder no longer exists. A test that runs first after this fixture should behave the same as when run alone.